The context DAO's accessors have meaningless names like IsClosed2, IsCached2, Path2, Encoding2 and NamedCache2. Callers such as the xbrl_primary_2/3 check cannot be read without tracing what each flag holds. Rename them to say what they store, and keep validation behaviour exactly the same.

In this validator block, an open context is flagged by calling queryContext.IsClosed2() twice, once to record xbrl_primary_2 and once for xbrl_primary_3. In the data model that flag is set from IsFirstChild(). So it really answers whether schemaRef is the first child, and "closed" says nothing about that. The same holds for the DAO's other accessors. IsCached2 stores the IsInvalidElement() result, Path2 holds the directory with its trailing slash, Encoding2 holds the root xml:base value, and NamedCache2 returns a shared map. I am renaming them to IsSchemaRefFirst, HasInvalidElement, Directory, XmlBase and NodesByPath. I leave the private backing fields alone, so the change stays a pure rename.

Every getter and setter pair has to be renamed together. Each call site must follow: the data model that sets them, this check, the fris_item_3 check, ContainsInvalidCharacters, and the linkbaseRef base-path builder. The comment here should name the new method too. The two checks keep their separate calls and their negated condition, so nothing changes in behaviour. A test should confirm that an instance where schemaRef is not first still yields both xbrl_primary_2 and xbrl_primary_3.